When a LightmapItem is destroyed, LightmapManager still treats it as registered. The next Reload therefore still reserves room for its lightmaps and shifts the surviving items' renderer indices. A destroyed block's lightmaps should drop out of a reload, so the remaining blocks get correct, compact indices.

Today Awake registers each LightmapItem with SingletonScript<LightmapManager>.Instance, but OnDestroy is empty. The manager keeps a reference to the dead item. When Reload rebuilds LightmapSettings.lightmaps and assigns each item its lightmapOffset, it probably still counts the destroyed item's textures. As a result the lightmap array is too long, and items loaded after it get indices pushed past where they should be. The fix belongs in the lifetime hook that already mirrors Awake: OnDestroy calls Unregister on the manager. It is better for the item to leave the manager than for the manager to filter out null entries during Reload, because the registration stays symmetric and other users of the manager never see stale entries. I also update the header comment to say that OnDestroy unregisters the item.

Unregister probably needs to be added to LightmapManager or checked there. I still need to check how the singleton behaves during scene teardown, where Instance might be recreated or already gone while items are being destroyed. A test should create two items, destroy the first, run a frame, and Reload. It should then assert that LightmapSettings.lightmaps holds only the kept item's maps, and that the kept renderer's lightmapIndex reflects the compacted offset.